This file reaches the shared helper class through an alias, `PMSettings`, that points back at the file's own namespace, `PrepareFilesForProcessing`. Every call looks like `PMSettings.Utils.ReplaceInvalidChars(...)`. That makes it look as if the helpers live in a separate settings namespace, when they sit right beside the code that calls them. Readers trip over it, and it pads the path-building and logging lines. The file should call the helpers (`ReplaceInvalidChars`, `CheckName`, `WriteLog`, `DisplayError`, `FolderPathFromVariables`) plainly through `Utils`. Behaviour must stay exactly the same.

At the top of the file, `using PMSettings = PrepareFilesForProcessing;` declares an alias for the same namespace the file's own types are declared in. Every helper call then goes through `PMSettings.Utils`. The calls are to `ReplaceInvalidChars` (in both the two-argument form and the form with a replacement character), `CheckName`, `WriteLog`, `DisplayError` and `FolderPathFromVariables`. The alias adds nothing: the code already sits inside `namespace PrepareFilesForProcessing`, so `Utils` is reachable unqualified. The name `PMSettings` is also misleading, because it suggests a settings namespace rather than the current one. Why it was chosen is unclear, and I won't guess.

My plan is to delete the alias directive and write `Utils.` wherever `PMSettings.Utils.` appears. There are two other ways to do this. One is to keep the alias and rename it to something honest. That still leaves an alias for a namespace we are already inside, which is pointless. The other is to fully qualify as `PrepareFilesForProcessing.Utils`. That is noisier than what we have now. Since the enclosing namespace resolves the type directly, the bare class name is the clearest choice.

The main risk is name resolution. When the compiler looks up `Utils`, it checks the types of the enclosing namespace before it checks types brought in by using directives. So even if `Microsoft.Win32`, `Aspose.Email.Mail` or the SharpZipLib core namespace exposed something called `Utils`, the project's own class would still win. The remaining thing to confirm is that the containing class has no nested type or member called `Utils` that would shadow it. I'll take a quick look at the rest of the class before relying on this. If the build is clean, the binding is the same as before.

There is one spot where care matters. The class has its own `FolderPathFromVariables`, which several `WriteLog` calls and the validation checks use without qualification. Only the batch-processing path calls `Utils.FolderPathFromVariables` on the helper class. I'm keeping that distinction exactly as it is and turning only the qualifier into `Utils.`. Dropping the qualifier there would silently switch that call to the local method, which only expands `%USERNAME%`. That could change the batch folder path. The same rule applies everywhere else: each call keeps its arguments, including the `true`/`false` flag that decides whether backslashes survive in folder paths such as `%OL PATH%`. The message and sidecar file names, the `PDF_FILE_PATH` and `MSG_FILE_PATH` values, and the user-specific settings file path under CommonApplicationData all stay the same.

The change is limited to this file. Other files may use the same alias pattern, and a search for `PMSettings` across the project will show whether they should get the same cleanup later. This file does not depend on them either way. Nothing outside this file refers to the alias, because a using alias is visible only in the file that declares it.

Since behaviour is meant to be identical, the build is the first check, and there must be no `PMSettings` left in the file afterwards. Beyond that, a useful test feeds a mail item with known received time, subject, recipients and Outlook folder into the template expansion. It should assert the exact folder and file strings produced, and compare them with the current output. One case should cover a template containing `%COUNTER%` and one without, so that counter handling and the settings-file path are checked too. A second test should create a clashing file name in the destination folder and confirm that the `-1` suffix is still chosen. That shows `CheckName` still binds to the same helper.